Importing sales/cost data from Excel silently loses rows. If a user leaves any cell blank, for example an empty January value, that row has fewer cells than the header. The whole row is then dropped and never reaches the failed-records file. The forecast import has the same fault. Such rows should be kept, with the blank cells read as empty values.

Also, when the workbook cannot be opened or loaded, the import fails later with an unhelpful null error. The real load failure should reach the caller instead.

In ConvertWorkSheettoDatatable, the header row sets cellCount. Each later row is imported only if worksheet.Rows[i].Cells.Count() equals that count, and then its cells are enumerated with foreach. The workbook only counts cells that actually exist, so a row with a blank cell has a smaller count. That row fails the equality test and is skipped with no trace. I will loosen the test to Cells.Count() <= cellCount. Then I will read the values by index from 0 up to cellCount instead of enumerating the row's existing cells. Indexing a missing cell creates it with no value, so the blank lands in the DataTable as DBNull and the row keeps its column alignment. Rows with more cells than the header are still skipped, and I will reword the comments to say exactly that. ImportForecastDataViewModel has the same loop against maxcolumnscount and needs the identical fix. Otherwise the two imports would disagree.

One side effect: reading a missing cell mutates the worksheet, which is harmless here. A completely empty row now becomes a row of all nulls rather than being dropped. The downstream validation probably routes that to the failed records, but that still needs a look.

ReadExcel currently catches every exception and returns null. The caller then dereferences workbook.Worksheets[0] and fails with a meaningless null reference. Rethrowing from the catch lets the real error surface. I still need to check what the surrounding import command does with that exception.

The test should build a fresh sheet for each call, with a header Code/Jan/Feb and one row "4000", blank, 7. It should assert that both view models produce a first row of "4000", DBNull, "7".